The command runner's text output sometimes prints "-0" for a number that should read as zero, such as a coordinate or angle that settles a hair below zero. Zero should always print as "0" so the output stays clean and stable to compare.

Text formats a float with "0.###" in the invariant culture. Its only guard is (float)v == 0 ? 0 : v, which catches an exact negative zero and nothing else. A tiny negative such as -0.0002 is not equal to zero, so it passes through, and the format rounds it to three decimals and prints "-0". Vector3 values are printed by calling Text on each part, so a position with one slightly negative axis shows "-0" inside the brackets too.

I could round the value myself before testing it, but Math.Round might not round exactly the way the format does. Checking the formatted string catches every case that prints as "-0", including exact negative zero, so I format first and swap "-0" for "0". A true small negative such as -0.001 still prints "-0.001". Tests should check that -0f and a value like -0.0001f both print "0", that -0.001 stays negative, and that a vector with such a part prints "0".